Across the MsSql DAO classes, the field that holds the DAL.MSDataTier instance carries a different, meaningless name in each class. In RCR_TestIllustrations it is `bao`, in Kyc `lsv`, in TrainingProgram `mdu`, in RI_Applicant `man`, and there are probably more. Anyone moving between these classes has to relearn what the short name means before reading a query call. I want every DAO to name this field the same descriptive way, so the data-access calls read uniformly and are easy to search. Behaviour, SQL and return values must stay exactly as they are.

Today RCR_TestIllustrations declares `DAL.MSDataTier bao = new DAL.MSDataTier();` with no access modifier, which makes it private by default. Every database touch in the class goes through `bao`. There is `ExecuteDataTable` in the read path, `UpdateDB` in the delete-style branch, and several `ParamaterizedUpdateDB` calls in the insert and update branches. The insert and update branches each split on whether the hashtable entry is a `byte[]`. The last call is `checkloginexist` for the existence check. The name `bao` says nothing about what the object is. Sibling classes use equally arbitrary names, such as `lsv`, `mdu` and `man`.

The problem is readability and consistency, not behaviour. The field is never exposed, so the name is a purely local concern. Still, a reviewer scanning these DAOs cannot grep for one identifier to find every data-tier call, and each file has its own convention. I'll settle on `dataTier`, which says plainly what the field holds. I'll apply it to every DAO in the MsSql folder, so the rename reads as a single convention rather than a one-off.

I considered a few other routes. One is to hoist the field into BaseDao so the subclasses share it. That changes construction and ownership, and it might interact with whatever BaseDao already declares, which I'd need to check. It's a bigger refactor than this task asks for. Another is a static or injected instance, which would alter lifetime and threading assumptions around MSDataTier that I haven't verified. A plain per-class rename keeps each class creating its own instance exactly as before. I'll also leave the access modifier alone here. RCR_TestIllustrations stays implicit-private while Kyc and TrainingProgram say `private` explicitly. Both mean the same thing, and harmonising them is a separate cosmetic choice.

The edge cases are mechanical. Every occurrence of the old name must change, including the multi-line `ParamaterizedUpdateDB` calls where the receiver sits on the first line and the arguments wrap below. Missing one is a compile error, not a silent bug, so the compiler is my safety net. I must not touch the `StringTable.ResolveString` arguments, the `ValueConverter` conversions, or the `out message` plumbing. Argument order in the parameterized calls has to stay identical, because those pairs are name/value positions. I should also check that no class already has a local or parameter called `dataTier` that would shadow the field after the rename. In the methods I'm touching, the locals are `strSQL`, `strSQLCount`, `message` and `iRecPosted`, so there's no clash there. Each other DAO gets the same check.

Beyond this file, the other MsSql DAOs need the same treatment: Kyc, TrainingProgram, RI_Applicant and the rest of the folder. In each, the field and all its call sites change together. Since the fields are private, nothing outside the classes should reference them. I'll still search the solution for reflection or string-based access to the old names before calling it done.

For testing, the build is the main check that no reference was missed. Beyond that, existing behaviour tests for these DAOs should pass unchanged. Any test that exercises the RCR_TestIllustrations branches, meaning the read, the delete path, the insert and update paths with and without a `byte[]` payload, and the existence check, should produce the same results as before. That confirms the rename changed nothing but the identifier.